The SmartGlass plugin's auth-ticket error callback is misspelled "Ticker" instead of "Ticket" in the public static field and in the handlers that consume it. Fix the spelling everywhere so the name matches what it reports and Unity-side code reads correctly.

Right now the plugin exposes a public static SmartGlassCallback named _OnAuthTickerError. The private OnAuthTicketError handler forwards the AuthError, as its integer value in decimal text, through SendUnityMessage to that field. The handler itself is spelled correctly, but the field it writes through is not. On the Unity side, SmartGlassAPI assigns a method also named OnAuthTickerError, and BaseSmartGlassAPI declares it as an empty protected method. So the typo runs through the whole callback chain.

I'm renaming rather than adding an alias field. A second public static would leave two hooks, and code could set one while the plugin calls the other. I'll rename the field, its use in OnAuthTicketError, the assignment in SmartGlassAPI, and the base method together. Because the field is public, any other code that sets it by the old name will stop compiling, so I need to search the project for other references. Behaviour doesn't change. A check should confirm that an AuthError still reaches the renamed handler as its decimal integer string.